Input-handling scripts refer to Rewired action constants through file-local aliases, and each file picks its own name: ButtonAction, Actions, RewiredActions, Button and InputAction all point at RewiredConsts.Action. One file aliases Actions while also aliasing Action to System.Action, and another uses Button, a name that reads like a UI type. Readers cannot tell at a glance that these are all the same Rewired action table, and searches for uses of an action miss some files. The codebase should refer to Rewired actions the same unambiguous way everywhere, with no change to input behaviour.

In the connect-screen digit selector, a using directive aliases RewiredConsts.Action as ButtonAction. Update passes ButtonAction.UiDown, UiUp, PointLeft and PointRight to _inputService.GetButtonDown and GetButtonUp. The other input scripts do the same thing under different alias names. The store's hold-to-confirm ring is the worst case: Actions and Action sit next to each other, and Action there means System.Action. The root problem is that every file invents its own alias.

I could settle on one shared alias name. C# using aliases are per file, though, so nothing would keep new files consistent, and the name would still hide where the constants come from. Writing RewiredConsts.Action.X in full is only slightly longer. It is greppable and cannot collide with System.Action or a UI Button. So I remove each alias directive and qualify every call site. That is why this file and its siblings all change together. Other using lines stay where they are needed, such as BeforeConnectionAttempt in the host screen and Action = System.Action in the ring script. I should still check the files not listed here for any remaining alias of RewiredConsts.Action.

This is purely a naming change. The control flow stays the same: the early return after a PointLeft release, the hold bounds of 0 and 9, and the check order in the player interaction code. The compiler is the main guard. If an alias is removed but a reference to it is missed, the build fails. A quick smoke test of the digit selector, the host amount stepper and box interactions should confirm the same buttons still trigger the same actions.